The Kalman filter component classes in the single-precision signal namespace (TBaseKalmanFilter, TKalmanFilter, TExtendedKalmanFilter) do not build cleanly together with the rest of their partial declarations. Their nested metaclass types have no place to hold their one shared instance, and the unit-name attribute is probably applied twice across the partial parts. The metaclass chain for these filters should build and work like the other components being brought into line in this namespace.

Each filter class nests a metaclass type: es for TBaseKalmanFilter, et for TKalmanFilter and eu for TExtendedKalmanFilter. et and eu derive from TBaseKalmanFilter.es. The pattern elsewhere in this namespace, such as ck storing itself in ia or TSignalDecimator.bg storing itself in gz, is a public static field that the metaclass's static constructor fills with its single instance. Child metaclasses then point FClassParent at that field, the way eq uses TAnalysis.MetaTAnalysis.ft. Here es, et and eu lack those fields. Any static constructor or FClassParent link that names them probably fails to compile, or leaves the class chain without a parent. So I am declaring kd on es, ke on et and kf on eu. The names have to match whatever the remaining partial code already refers to, and I still need to check those references.

I am also dropping the TUnitNameAttribute from these three class declarations. The companion files drop the same attribute from TSignalBrowse and TAnalysis. That suggests it is, or will be, applied on another partial part of each class, and repeating it there would probably be rejected. I still need to confirm each class keeps the attribute exactly once. A test should check that each static field is non-null after its metaclass's type initializer has run, and that et's and eu's FClassParent both resolve to the es instance.